Without a licence, the scheduler just refuses to run and gives the user no way to activate it. It should say the copy is not activated and offer an activation window. That window shows this machine's UID to send to support and takes a licence string. A wrong string is rejected with a clear message and nothing is stored.

Today controlLicense looks for this machine's licence in the general database, so checkLicense refuses on the shipped seed and the existing test asserts exactly that. I am turning FormLicenseInfoControl into the activation window. The window shows a read-only UID box (the machine name), a licence box and an OK button. controlLicense first looks for a stored licence under My Documents. If there is none, or it is not valid, it reports "Your copy of this application is not activated" through csLogHandler.msb and opens the window modally. On OK, an invalid string gives "This license string is not valid for this UID!" and nothing is written. Only a valid string is saved.

To test this, Dialogs.Answer has to change. It must answer more than one modal dialog in turn: the message box first, then the activation form, and probably the error box after that. It tracks which forms it has already answered instead of stopping after the first. It must also record TextBox text, so the UID shows up in what it saw. It types the paste text into editable boxes only. It clicks via BeginInvoke so that a dialog opened by the click does not block the timer tick. The test should pin down the not-activated message, the UID, the rejection of "bogus", checkLicense returning false, and that no licence file exists afterwards.